When the server runs under a non-English regional setting, the query that looks up a patient's earlier results for the same panel fails or returns the wrong rows. The test-time comparison has to behave the same whatever the machine's culture is. A second problem: a later step in the repeat-record logic can fail because an earlier data reader is still open on the connection.

The previous-results query is built by string concatenation, and the time filter adds `record.TestTime` straight into the SQL literal. That calls the DateTime's default ToString, which follows the current thread culture. On a machine set to, say, day-first dates or local month names, SQL Server either cannot parse the literal or reads day and month the wrong way round. The code already uses this hand-built SQL style, so rather than switch this one query to parameters I will format the value myself with the invariant culture and the round-trip "o" specifier. That gives an ISO 8601 string that does not depend on the machine. An edge case I still need to check is that SQL Server accepts the fractional seconds and any offset from "o" when comparing against the `testtime` column's type. A DATETIME column may reject more than three fractional digits, so that needs a test.

In the repeat-record code, the reader `dr` is looped to fill `repeatRecordIds` but is never closed before the code goes on to build the "1~2~3" ID string and, probably, run more commands on the same connection. Without MARS, an open reader blocks that, so I will close it right after the loop. A test should run the lookup under a non-invariant culture such as de-DE or en-GB and assert that the earlier rows come back correctly ordered.